The Mercury SDT default heat-capacity standards for sapphire and polystyrene are built with `DefaultStandardsEnum` member names that no longer match the shared enum after its members were renamed. That leaves this instrument out of step with the others and stops the SDT code from building. The defaults should refer to the current names so the SDT keeps compiling and identifies these standards the same way everywhere.

`DefaultHeatCpStandards` builds two `MercuryHeatCpStandard` entries. The first is sapphire, using `GetCpValuesSapphire()`. The second is polystyrene, with an inline temperature-to-Cp dictionary that starts at -200. Both pass `DefaultStandardsEnum.SapphireCp` and `DefaultStandardsEnum.PolystyreneCp`. The enum is being renamed across instruments: `NoneOfTheAbove` and `UserValues` become `CustomStandards`, and the upper-case CTE names become `Aluminum`, `Platinum` and `Copper`. The heat-capacity members are now called `SapphireHeatCap` and `PolystyreneHeatCap`, so the old references have to follow.

I only change the enum member. The resource names, the numbers 1500, 25 and -25, and the Cp tables stay exactly as they are. Adding old-name aliases to the enum would keep stale names around, so I don't.

One thing still needs a look. If any standard's enum value is saved in files as a name string rather than as a number, old files could fail to load and would need a mapping. A test should check that both defaults carry the new enum values and that their Cp tables are unchanged.